Generated table builders such as JoinCrewRequest still open and close tables with the older StartObject and EndObject calls on FlatBufferBuilder. We want every request builder to use the current table-building API consistently, so the code matches the FlatBuffers library it is built against.

Right now CreateJoinCrewRequest opens the table with builder.StartObject(1), adds the crew id at slot 0 and calls EndJoinCrewRequest. That method closes the table with builder.EndObject() and wraps the result in an Offset<JoinCrewRequest>. Sibling builders follow the same pattern, including QuitCrewRequest, DeletePostRequest, FollowUserRequest and the world request builders. Newer FlatBuffers C# runtimes name these calls StartTable and EndTable. The older names are probably gone or obsolete there, so I want to move to the new names rather than keep a wrapper or shim.

The change is a rename only. The slot count stays 1, AddId still writes to slot 0 with default 0, and the returned offset type does not change, so the bytes on the wire should be the same. I have to apply it to every generated builder at once, zero-field tables included, and search the project for any other StartObject or EndObject calls. A test should build each request, read it back and check that its fields round-trip.